On the event setting screens, the "Contents" drop-down columns for CIN, CHK and FK entries (both Contents1 and Contents2) cannot be edited. Every one of them is fixed read-only at design time, so users can see the current contents but cannot pick a new value from the list, even on rows that ought to be editable. The read-only look for each column is already handled by its read-only display mode. The columns should become editable where the row allows it, and the screens should stay consistent with each other.

Each of these Contents columns is set up in the designer with HeaderText "Contents", MaxDropDownItems 16, Width 250, and a ReadOnlyDisplayMode from SX2000Ctrl.EnumReadOnlyDisplayMode. In this file the mode is DisplayOnlyNow. On top of that, every column has ReadOnly = true. A column that is read-only at design time makes every cell read-only. Whatever the display mode is meant to do for cells that are read-only only some of the time, it never gets the chance, because the whole column is locked before any row logic runs. That is why the drop-downs can't be edited.

The fix I want is to drop the column-level ReadOnly = true for the six columns here: Column_CIN_Contents1 and 2, Column_CHK_Contents1 and 2, and Column_FK_Contents1 and 2. I'll leave ReadOnlyDisplayMode, width and item count as they are. The other choice would be to keep the designer flag and clear it in code once the form loads. That splits one decision across two places, and the designer would keep writing the flag back. Taking it out at the source is simpler.

The same pattern appears in several other forms, and they use different display modes: WhenReadOnly, Normal, and READ_ONLY_NORMAL. Those need the same removal so that all screens behave alike, and I should check the remaining forms for the same line. Making the columns editable has a price. If some rows really should be locked, for example a row whose type doesn't use a Contents value, that locking now has to happen per cell or per row. I still need to check whether the form code already sets cell ReadOnly in those cases. If it doesn't, I'll add that, or users will be able to edit values that are meaningless for the row.

A test should open each affected screen and check three things. A Contents cell on a normal editable row accepts a drop-down selection and the value is saved. A row meant to be locked still rejects edits. The read-only appearance each display mode gives still shows up on those locked cells. It's also worth confirming that the designer doesn't put ReadOnly back when the forms are reopened.